The turn-start check in the arena battle uses bare numbers (13, 18, 14) to tell whether the starting player is stunned, asleep or frozen. Nobody can read what these mean, and they can drift from the debuff codes that ArenaPlayer uses. They should refer to the named debuff codes instead.

When a player's turn starts in _ArenaBattle, the code checks startPlayer.HasDeBuff with the literals 13, 18 and 14. Each branch does the same thing: it starts DoDelayedAttack for that player. The literals say nothing about which debuff they stand for. Elsewhere, ArenaPlayer already writes AddDeBuff(ArenaSpell.OPCODE_DEBUFF_STUN, ...) with a named code. So the same concept is spelled two ways, and if a code in ArenaSpell is ever renumbered, this check breaks without any warning.

I am going to swap each literal for the matching ArenaSpell constant: OPCODE_DEBUFF_STUN, OPCODE_DEBUFF_SLEEP and OPCODE_DEBUFF_FREEZE. I still need to confirm that those constants really hold 13, 18 and 14. Otherwise this stops being a pure rename and changes behaviour. The order and the bodies of the branches stay as they are. I could fold the three checks into one condition, but that mixes a refactor into what is meant to be a readability change, so I'll leave them as they are. The same cleanup applies to the PlaySound calls in ArenaPlayer. Those need named sound ids in _ArenaBattle (SOUND_SWOSH, SOUND_EXPLOSION, SOUND_BLADE1) whose values match the old 5, 1 and 2. A quick test should cover one case for each of stun, sleep and freeze and confirm that each still sends the player to DoDelayedAttack.